The cloud sync loop over workspace projects, standards and measurements declares a shared `cloudId` local that each upsert result passes through before it is copied onto the entity. This is noise, and reusing one variable across three entity kinds is easy to misread. Simplify it without changing sync behaviour or counts.

In the sync routine, each project, standard and measurement is upserted through `UpsertProjectAsync`, `UpsertStandardAsync` or `UpsertMeasurementAsync`. The returned id goes into a `cloudId` local and is then copied to the entity's `CloudId`. That one local, declared at the project upsert, is overwritten inside the nested standard and measurement loops. Nothing reads it afterward except the immediate assignment. Standards already read `standard.CloudId` rather than the local when filling `standardCloudIds`, so the local holds nothing the entity doesn't.

I'll assign each awaited result straight to the entity's `CloudId` and drop the local. The await order, the `standardCloudIds` write, `activeStandardCloudId` passing and the counters all stay where they are. I prefer this to scoping a separate local per loop because the extra name adds nothing. Existing sync tests should still pass: each entity's `CloudId` equals its upsert result, and the three counts match the collection sizes.